Several integration tests decide whether the server asked the OS to shut down by reading an OSRequests.log file in the server's folder. Each test builds that path itself, polls for the file in its own way, and then reads it. This couples every test to how the server records OS requests. The tests should get the recorded requests from the server fixture instead, through one shared way of waiting for and reading them.

Right now the cooperation, SNMP client, monitoring, power recovery and schedule tests each join the fixture's Folder with "OSRequests.log". They wait for it to exist through WaitForAsync, a hand-rolled loop with 500 ms delays, or a deadline loop. Then they call File.ReadAllLines or assert that the file does not exist. That is duplicated polling with inconsistent limits, and it ties the tests to the file location. I'd put an OSRequestsAsync(seconds) helper on the fixture. It waits up to that many seconds for requests to appear and returns the lines. Passing 0 reads immediately and gives an empty result when nothing is recorded, so "no shutdown yet" becomes Assert.Empty and the checks after the delay stay Assert.Single(..., EndsWith("OSShutdown")).

The fixtures probably need the helper in both ServerProcess and TwoServers' server objects, and that still needs a look. Edge cases: the schedule test computes its timeout from the due time and may pass a small or negative number, so the helper should treat that like 0. The helper must also not throw when the file is missing, because the negative assertions rely on an empty list.